In the queue upload loop, the upload payload is built from a set of throwaway local variables whose names don't match what they hold. Most confusingly, `guildRealm` actually holds the character's realm. This makes the mapping hard to read and easy to break. The payload should read straight from the record, and its fields and values must stay exactly the same.

Right now `QueueUploadMonitor` copies several fields of `record` into locals before building the anonymous payload object: `account`, `guild`, `realm`, `region`, `guildRealm`, `character` and `captured`. The names are misleading. `guildRealm` holds `Realm(record.Character)` and gets assigned to `characterRealm`, while the real guild realm sits in `realm`. Anyone checking the payload has to trace each alias back to its source, and it is easy to mix up the two realm values. None of these locals is used anywhere except in that object initializer.

I'll drop the locals and assign each payload property directly from `record`, with `region = ""` set inline. I'm keeping the explicit property names so the JSON field names don't change. The values stay the same, and the evaluation order relative to the file reads doesn't matter here, since the record fields are plain reads. The remaining locals (`raw`, `capturedText`, `processed`) stay as they are. A serialization test should confirm that `guildRealm` still carries `record.GuildRealm`, `characterRealm` still carries the realm derived from the character, and the property names are unchanged.